In the first cut scene, the speech text element loses its own texture as soon as the scene starts. Separately, when a dialogue line has no translation in the chosen language, the scene should show that line empty and keep going to its next level without errors. Both behaviours need tests so they do not regress.

In ScaleFromTex, when `GlobalGameVariables.cutSceneToLoad[1] == 1`, the code builds a fresh `Texture2D[3]` for `_cutSceneTexts`. It then passes `_cutSceneTexts[0]` straight to `SetTexture("_Diffuse", ...)`. The array is new, so that element is always null, and the call wipes whatever texture the speech text's material already had. I could drop the call altogether. Instead I will guard it on the element being non-null, which keeps the intent of applying a loaded texture when one exists and leaves the element's own texture alone otherwise.

In the existing speech-bubble test for `Play(1, 1)`, I will check after 30 frames that the text material's `_Diffuse` texture is still named "speech Text", next to the `_ClipAmount` check. For the missing-translation case I will write a test that plays scene 6, 1 in language 1. The checks are: "NPC Text" reads empty after 60 frames, two LeftControl taps advance the scene, "Player Left Text" shows "Tudo bem!", and one more tap loads "Act6_Puzzle1" with `Engine.errors` empty. The code that handles missing lines probably lives in the dialogue loader, and it still needs a look to confirm it yields an empty string rather than throwing.